The State class has built up duplicate entry points that do the same thing under different names. BackState only closes. ApplyGui and SetGui both load a layout. GetControl mirrors GetGui. TriggerButtonVisibility just sets busy, and IsEnabled just reports IsOpen. Callers mix these at random, which makes screen code harder to read and maintain. There should be one name per operation.

Right now each of these methods on State is a one-line forward. BackState calls Close, ApplyGui calls LoadXml, GetControl returns mGui the same way GetGui does, TriggerButtonVisibility calls SetBusy, and IsEnabled returns IsOpen. Since the behaviour is identical, I can delete the aliases and move every caller to the canonical method without changing what anything does. I'm keeping SetGui for now because it takes a ConsoleState and may still have callers that need a look. PanelBase's SetConsoleState and GetRuntimeState are the same kind of wrapper, so they go too.

Once the aliases are gone the compiler will point out every remaining use. I'll work through the screen states, the race option panels, the console panel and the menu modes. IsActive calls on states and connections also become IsOpen, but I still need to check that IsActive means the same thing there. No new tests are needed. Existing behaviour around closing, busy state and layout loading should stay exactly the same, and a clean build is the main check.